The product page and the subscription card both need to show a plan's price per month and per year. They should use the same localized "per month" and "per year" formats that pool plans already use, so the wording stays consistent. Today code outside the pool screens cannot refer to those keys through the Loc class, and nothing is shared for this.

Loc is a partial static class that holds localization keys as string constants. Most of them are nameof-style, like DevPoolsPublishSuccess. The per-period price formats for pool plans live under the resource names "ProductSub_PerMonthFmt" and "ProductSub_PerYearFmt". Callers outside the pool code have no typed handle for them. The subscription and plan-change work is bringing in shared pieces elsewhere: BillingPeriod with Month and Year, ProductPlanChangeResolver, and SubscriptionErrorCodes. I want the price-label keys to be reachable in the same grouped way.

I'll add nested classes, Loc.Subscription.Month and Loc.Catalog.Year. They point at the existing resource names instead of adding new keys, so no new translations are needed and the text cannot drift from the pool plans. A nameof constant won't work here, because the member name would not match the resource name. Any existing call sites that use the raw strings probably still need a look. A test should check that both constants resolve to non-empty format strings in every supported culture.